The battle test for Job 6 does not exercise the battle the way a player does. It spawns two h_naked units directly through the bus's spawner and calls AttackManager.DoAttack by hand, so it skips the bus arriving, the tutorial guide, hiring from the card, walking and the melee clip's attack event. The test should instead start mission 1 from a new save, follow the tutorial with real taps, hire h_naked from the card and wait until that unit hits the barricade and lowers its health. That shows the whole hire-to-hit path works end to end.

Today the test loads the map from a fresh save, opens mission 1 and waits for GameController and HumanSpawner. It then takes GameController.Instance.BattleBus.Spawner and calls SpawnUnit twice to get a dealer and a target. It checks the target's starting health against the config MaxHP and computes resisted damage with DamageResist.ApplyResistToDamage. It then calls AttackManager.DoAttack directly and checks the result, the kill at zero, and that a dead unit takes no more. This proves the damage arithmetic. It never proves that a unit made the way a player makes one gets into the fight and hits anything.

Mission 1 from a new save is the tutorial battle, so reaching a hire goes through a scripted sequence. The bus drives in, and a frame event on its door lets the driver out. The driver's guide appears with a balloon and waits for a tap. After that the hire card becomes pressable, and after hiring the guide comes back to explain the water bar and waits for another tap. Only then does the battle unpause. I want the test to drive this with GameHost.Tap on named objects instead of reaching into the spawner. That way, a break anywhere along the chain (door event, guide input, hire button, unpause, walking, the melee clip's event into CommonUnitBehaviour.Attack and on to AttackManager.DoAttack) fails the test.

I'll pull the tutorial taps into a separate internal static helper. Other battle tests will probably need to get past the same first tutorial step. The helper waits for an object named "balloon", because the guide takes taps only once its balloon shows. It taps "driver", then waits for the driver to be gone and for "commonHireBtnPrefab(Clone)/buttonToPress" to exist, and taps that. It waits for the balloon again, taps "driver" again, and finally waits until GameController.Instance.IsBattlePaused is false. Each wait gets its own timeout and label so that a failure names the step that stalled. The frame budgets I'll use are 600, 120, 300 and 120. The scene wait no longer needs HumanSpawner.Instance, since the test no longer touches the spawner.

After the taps, I read g.RightTeam.Base as the barricade and record its current health. I then run until that value drops, with a budget of 600 frames. I also assert that g.UnitRegister.LeftUnits holds an h_naked, so the hit clearly comes from the hired unit's side.

Going this way drops the exact resisted-damage and kill-at-zero checks. I accept that, because the job is about the unit reaching and hitting the barricade, not about the formula. Health merely dropping is the robust signal here: the barricade's resists and any crit roll make an exact amount fragile to assert. On crits, the old comment warned that crit text picks from the blank prefab's empty word list. A crit during the walk-up hit could therefore throw. That still needs a look if the test turns flaky. The names "balloon", "driver" and the hire button path depend on the prefabs, so renaming them would break the test. That is acceptable, because those names are exactly what a player taps.

The header comment for Job 6 changes to describe the tutorial hire reaching the barricade. The test is renamed to AUnitHiredByTapInTheTutorialHitsTheBarricade, with its body in Hire_, and it still ends with GameHost.Stop().